Every easy-mode level button opens the scene one past its own level. Easy 1 lands on level 2, and Easy 10 probably opens the first hard scene. The in-game main menu button also fails to return to the menu scene. Players should reach the level they picked and get back to the menu.

Today each LevelButtonEasyN in MainMenu calls Application.LoadLevel with N plus one, and its comment even documents that offset. That leaves scene 1 unreachable from the easy buttons. Scene 11 is what the tests load as a hard level, so Easy 10 probably opens it. GamePlay.mainMenuBtn loads scene 1, but build index 0 is the menu, so that button probably drops players into easy level 1. I could reorder the build settings to match the code, but the comment warns that this reshuffles every button. The hard buttons probably already assume the current layout. So I correct the indices in code instead: each easy button loads N, and mainMenuBtn loads 0. I keep the interstitial-then-load order and the SetActive calls that follow each load.

The tests should pin down four things. Easy 1 must open build index 1 with an 80-second timer and a goals label of "0 / 10". Hard 10 must still open index 20. The main menu button must land on index 0. A win on easy 1 should then unlock the next easy lock in the menu.